A POST to a route like /api/FileHandler/5 should be treated as the DefaultApi pattern, with the trailing digits taken as an id, not as an action name. We want a test that checks this request gets 204 No Content, so the routing rule holds.

The test already exercises the file endpoints for a signed-in admin. It checks the image list and the video list, and next it goes on to editor uploads through FileApi/PostFile. Nothing yet pins down how a purely numeric last segment is routed. Such a segment could probably match an action-style route and be read as an action name, and that would not resolve to anything useful. The behaviour I want is that digits fall to DefaultApi as an id. I'll check the route table to confirm how that rule is expressed.

I'm adding one assertion: the admin posts an empty object to /api/FileHandler/5 and expects HttpStatusCode.NoContent. I am not adding a separate test method, because the admin session and setup already exist in this test. The assertion checks only the status code, with no body, which is all that 204 promises. A code comment explains why the number matters.